When the scene builder adds a Selectable such as a button or toggle, it gives the GameObject an Image, but that Image is never set as the control's target graphic. So hover, press and disabled tints never show. Built controls should be wired the same way the Unity editor sets them up.

Today the add-component helper returns any component already on the GameObject. Otherwise, for a Selectable type, it adds an Image only when none exists, then adds the requested type and returns it. The Image sits next to the Selectable, but nothing assigns it to targetGraphic. The Selectable's colour transitions therefore have no graphic to tint, and the control looks dead to the user.

My fix is to branch early. Non-Selectable types keep the plain AddComponent path. For Selectables I fetch the existing Image or add one, add the component, cast it to Selectable, and set targetGraphic to that Image. Reusing an existing Image matters, so a hand-placed sprite is kept. The early return for an existing component stays as it is, so a Selectable already on the object is not rewired. That is probably fine, since it may have been set up on purpose. A test should check that a new Button or Toggle ends up with targetGraphic pointing at the Image on the same GameObject, both when an Image already exists and when it doesn't.